The card accessors in the Card class carry needless noise. Each platform getter for the player and the broadcaster reads one array entry, sometimes multiplies it by 5, stores the result in a local named index or pvalue, and returns that local. The extra variable adds nothing, and in the value getters the name "index" is misleading because the number is a scaled value. Please tidy these getters so each returns its result directly. Behaviour must stay identical: the same values and the same -1 for the early-exit cases.

The player getters getPCValue, getPCIndex, getPOValue and getPOIndex, and the broadcaster getters getBCValue (probably the name, next to the "broadcaster version of getPCValue" comment), the broadcaster index getter, and getBOValue all work the same way. Each has a guard that returns -1. Then it reads an entry of player_value.platform or broadcaster_value.platform. The "C" variants take the last element at Length - 1, and the "O" variants take the caller's index. The value variants multiply by 5. The result goes into a temporary and is returned on the next line. In getPCValue that temporary is called index even though it holds last card times 5, which reads wrongly.

I want to return each expression directly. This is purely cosmetic, so the guards and the existing comments stay exactly as they are, for example "{1,3,2,9} gives 45" and "index 1 of {1,3,2,9} gives 15". I'm not renaming the locals instead, because that keeps a line that does no work. I'm also not merging the player and broadcaster versions into one shared helper. That would be a bigger change than this cleanup needs, and the two platform fields may diverge later.

Nothing changes at runtime. Bounds behaviour is also untouched: the O getters still index without any check of their own beyond the existing guard, so an out-of-range index still throws as before. Callers need no updates. A test should pin the documented examples for both player_value and broadcaster_value: with {1,3,2,9}, the value getter gives 45, the index getter gives 9, index 1 gives 15 and 3, and an empty array gives -1.